The record edit forms (opportunity, contact, case, account and others) each carry their own private copy of the same field-validation, combo-filling, lookup and database load/save code. Any fix or tweak to how a field is checked, how "-None-" is treated or how an empty lookup is stored must be repeated in every form, and the copies can drift apart. I want that behaviour to live in one shared place that every form uses. Each form should keep only its own fields, rules, queries and column mapping, and what users see should not change.

Today the opportunity form holds a whole helper region. It has an ErrorProvider and a dictionary of per-control rules (max length, required flag, kind letter). It has `rule`, `field_Validating`, `validateField` and `isValidationSuccessfull`, the `text`, `dbText` and `dbNumber` converters, and `fillCombo`, `selectItem` and `fillLookup` with a private `LookupItem` class, `lookupId` and `dbId`. `loadOpportunity` opens a connection, reads the first row of `QUERY_GET_OPPORTUNITY` and shows any exception in a MessageBox. `saveOpportunity` builds every parameter by hand. On insert it takes the new id from `ExecuteScalar`, and on update it runs `ExecuteNonQuery` with `@OpportunityId`. The contact, case and account forms carry the same region almost word for word.

The need is duplication, not one bug. The checks for required fields, maximum length, whole numbers, numerics, emails and URLs, the "-None-" handling and the zero-id-to-DBNull rule are policy. Policy should have one home. I'll move all of it into one shared class and have each form keep a single instance in its `rules` field.

I'm choosing composition over a common base form. These are designer-backed WinForms, and a shared base class would tangle with the designer and with each form's existing constructor and load code. The rule dictionary and the ErrorProvider are per-form state, so they belong on the instance, along with the check that runs on Save. Taking `lblValidationError` as an argument lets the instance set the general error or clear the message itself, which removes that branch from `btnSave_Click`. The stateless pieces become static: combo filling, item selection, lookups, the reader loop and the save wrapper. `load` takes the SQL and a callback that runs only when a row is read. `save` takes the SQL, the new-record flag, the id parameter name and the id by `ref`, so it can add the id on update, add `@UserId`, and write back the scalar on insert. It returns false after showing the error, as the old code did.

The delicate part is parameter naming. I'll let a `texts` and a `numbers` helper add parameters for a list of controls, which means deriving each parameter name from the control name. It has to drop the three-letter prefix so that `txtOpportunityName` gives `@OpportunityName`, `cboLeadSource` gives `@LeadSource` and `txtProbabilityPercentage` gives `@ProbabilityPercentage`. Those names must match the INSERT and UPDATE text exactly. Any control whose name doesn't fit the pattern, or whose value is neither text nor a number, still needs `AddWithValue` by hand, as the account and contact lookups and `@ClosingDate` do here. `dbLookup` merges the old `lookupId` and `dbId`. The closing-date DBNull check stays inside the load callback.

Other edge cases must behave as before. Blank text and "-None-" map to DBNull. A lookup with no match falls back to index 0. `selectItem` with a null or unknown value falls back to "-None-". The checks on Save must still run every rule and not stop at the first failure. The contact, case and account forms need the same rewrite, and their now-unused `using` lines go. Any other form that still carries a private copy probably needs a look too.

Tests should pin down the following. Each rule kind produces its old message and the max-length suffix. Clicking Save with an empty required field sets the general validation message and does not save. A valid save clears the message. Parameters derived from control names match the SQL. An insert returns and stores the new id, and an update passes the existing id. An empty lookup writes DBNull. A database error shows a message box and makes the save report failure.